On Mono, right-clicking a column header of the host table does nothing, so the "Select columns..." menu never appears. On .NET it opens as expected. Users running on Mono need the same right-click access to choose which host columns are shown.

The column header cells already carry a ContextMenuStrip with the "SelectColumn" item. On .NET, the DataGridView opens a cell's ContextMenuStrip by itself on a right click. Mono's DataGridView never does this, so the menu is attached but unreachable. The fix I want is to override OnColumnHeaderMouseClick in this grid subclass. It calls the base first, and then, only on a right button click where the header cell has a menu and Type.GetType("Mono.Runtime") is non-null, shows that strip at PointToClient(MousePosition). I keep the Mono check because opening the menu manually on .NET would open it a second time.

The existing test calls PerformClick on the menu item directly, so it never proves that a right click opens the menu. I'll change it to right-click the first header with xdotool ("click 3") at the header's screen rectangle, assert that menu.Visible is true, and then go through the item. This means pulling the xdotool process handling out of Drag into a shared XDoTool helper that both the drag test and this test use.